The battle scripts use short or misleading local names: "ran" for random rolls, "direction2" for a signed x-offset to the hero, and "t" for a per-frame movement step. These make the enemy AI harder to read and maintain. Give them clear, descriptive names without changing any behaviour.

In this projectile spawner, the value from Random.Range(0, 4) is stored in "ran". Since the int overload excludes 4, each of four branches has a 1 in 4 chance. Each branch sets rotation, spawn position and Fly arguments from the roll. The name "ran" reads like a past-tense verb, so I am renaming it to "random" throughout the if/else-if chain. The comparisons against 0, 1 and 2 stay exactly the same, and so does the final branch. One thing to check is that "random" does not shadow anything. Here Random is called as Random.Range, and C# is case-sensitive, so a lowercase local does not clash with the Random type.

The same pass covers sibling scripts. There, "ran" picks between the Attack and Attack2 triggers, and the comment that mentions it needs updating. "direction2" holds the hero's x minus our x, so it becomes "distance". The MoveTowards step "t" becomes "step". None of this changes behaviour, so no new test is needed. Existing play behaviour, meaning spawn distribution, facing flips and attack selection, should stay identical.